Deleting the samples of a memory through MemoriesRepository.DeleteSamplesForChemist does not work on a database that this code creates. It expects the samples under different table and column names than MemorySlotSample and MemoryId, which the schema does not provide. The database should offer those names so the call removes exactly that memory's rows from MemorySlotSample. Otherwise stale samples stay behind.

The creation script, dbCreateSql, builds MemorySlotSample with its MemoryId index, the sito table and the rest, then sets user_version to 8. The repository splits that script at ';' and runs each piece with IF NOT EXISTS guards. DeleteSamplesForChemist addresses the samples by other names: an object called sample8 with the columns Id and MemId. No such object exists, so its delete probably fails. Renaming the real table or column would break every other query and the models. I would rather add a view, sample8, that exposes Id and MemoryId as MemId, and put it in dbCreateSql next to the index. A plain SQLite view cannot take a DELETE, so it also needs an INSTEAD OF DELETE trigger that removes the matching MemorySlotSample row by Id.

The trigger body contains its own ';', so the split at ';' would cut it apart. It has to be a separate single statement, dbSample8DeleteSql, and the repository executes it once after the loop over the script's pieces. Both objects use IF NOT EXISTS, so running the setup again does no harm. I still need to check whether that setup runs for databases that are already at version 8, since user_version stays 8. A test should create a fresh database and insert samples for two memories. After calling DeleteSamplesForChemist for one memory, only that memory's rows should be gone, and a second run of the setup should not fail.